The gas mix panel's Off and Mix button handlers for O2, N2 and CO2 still refer to the gas mix modes by their old names (GMAir_O2_N2_CO2, GMAir_O2_CO2, GMAir_O2, GMAir_N2). The rest of the panel already uses the current names (FourGas, ThreeGas, OxygenEnriched, NitrogenEnriched, GMOff). These handlers should use the current names too, so the panel builds against the unit class as it is. Turning a gas off or asking for a gas mix should clear or refuse the mix exactly as it does today, in both normal and overlay mode.

Six handlers on the gas mix panel check clsBF315Unit.GasMixMd against the old mode names. btnO2Off, btnN2Off and btnCO2Off turn the gas's flow loop off. They then drop the mix to GMOff when the current mix contains that gas, when the panel is in overlay, or when NumTMFCs is at most 1. btnO2Mix, btnN2Mix and btnCO2Mix refuse a mix when the current mode does not contain that gas. They uncheck the button and show an R320 popup. For N2 and CO2 the same refusal list is checked against OvlyMixMode in overlay.

Other parts of the panel already compare against GasMixMd.ThreeGas, FourGas and OxygenEnriched, and the mix-mode setter now branches on GMOff instead of NoGMix. The enum probably no longer carries the GMAir_* members, so these handlers are the part that does not match the current names. I want to bring them in line. I will not add aliases to the enum. Aliases would keep two vocabularies alive for the same modes, and the rest of the code has already moved to the new names.

The only real risk is getting the mapping wrong, because a wrong name still compiles and quietly changes which mixes get cleared or refused. From what the old names list: GMAir_O2_N2_CO2 is air plus O2, N2 and CO2, so it becomes FourGas. GMAir_O2_CO2 drops N2 and becomes ThreeGas. GMAir_O2 becomes OxygenEnriched, and GMAir_N2 becomes NitrogenEnriched. I check each condition against the gas it is about. The O2 off test lists the three modes that contain O2: FourGas, ThreeGas and OxygenEnriched. The N2 off test lists FourGas and NitrogenEnriched. The CO2 off test lists FourGas and ThreeGas. On the refusal side, O2 mix refuses GMOff, On and NitrogenEnriched. N2 mix refuses GMOff, On, ThreeGas and OxygenEnriched. CO2 mix refuses GMOff, On, NitrogenEnriched and OxygenEnriched. Taken together, each gas's refusal list is exactly the modes without that gas, which is what I want.

Nothing else in these handlers changes. The mbOvly and NumTMFCs conditions stay as they are. So do the GMOff and [On] references, the SetGasLoopMode calls with their GASFLOW loop numbers, and the popup header. The O2 mix handler keeps its early Exit Sub, so the controller keeps its current mode after a refusal. The comments in these handlers name the modes, so I update them to the new names. Otherwise they would point readers at members that no longer exist.

Other files are moving at the same time. Loop indexing is going from clsBF315Unit.Loop_Enum to clsBF315Loop.LoopNumber, and the calibration panel is moving to AutoCalState.CAL_IDLE. Those follow the same rename pattern but are handled where they live. After this, I still need a project-wide search for any remaining GMAir_ or NoGMix references, for example in saved settings or in code that turns a mode into text. Those would probably break the same way.

A test should pin down the mode-to-gas mapping, not the names. For each of the four mix modes, turning off a gas that is in the mix should set GMOff. Turning off a gas that is not in the mix should leave the mode alone when not in overlay and with more than one TMFC. Asking for a mix of a gas the mode lacks should be refused, and the overlay path should refuse from the same list. If the WPF handlers are hard to drive directly, I could at least check these cases through SetGasMixMode.